When the OCR module can't get its linked image or regions (for example, the regions link points to "区域.无"), it logs "获取对象失败" but the run still passes. The result records "OK," because there are no regions to read. A failed fetch should fail the run and be recorded as NG, and stale image or regions from an earlier run must not be reused.

Right now Getimage returns void. Its catch block only logs "获取对象失败" in red, and inputImage and listregion keep whatever the previous run left in them. ExeModule calls Getimage and carries on with isOK untouched. So if the regions link is broken, either old regions get counted and read as if they were fresh, or the list is empty, recognition is skipped, txt stays empty, and the module reports true with "OK,". The failure is never reported to the caller. I could add a separate flag to check, but making Getimage return bool and assigning it to isOK is simpler. The later checks only ever set isOK to false, so a failed fetch stays NG through the count and OCR checks.

In the catch block I'll also set inputImage to null and give listregion a new empty list. That way nothing stale gets used afterwards, and listregion.Count stays safe to read in the bNumCheck and bOCRCheck branches. The comments on those branches need to say that a failed fetch also makes the run NG. The test for the "区域.无" link should now expect ExeModule to return false, the log to show "获取对象失败", and the stored result string to be "NG,".